Printing an admission notice fails today, because loading the list of enrollment fees for the admitted program and level throws a not-implemented error. The notice needs to list each fee with its amount, in a stable order, for the right academic year.

Today Load_DanhsachKhoanThuNhapHoc_Tuyensinh throws NotImplementedException. So any screen or report that builds the admission notice crashes when it asks for the fee lines. The fees live in svKhoanThuNhapHoc and are keyed by ID_he, ID_nganh and Nam_hoc, where the year is a string like "2026-2027". The caller only needs STT, Ten_khoan_thu and So_tien. I'll run a single parameterized UDB.SelectTable, the same pattern the sibling business classes in this namespace use. I won't build the SQL by string concatenation.

I order by STT first and then by ID_khoan_thu as a tie-breaker. That keeps the printed order stable when STT is duplicated or missing. If nothing matches, the result is just an empty table, and the notice shows no fee lines. The Nam_hoc format still needs checking against the stored data, because an exact string match fails silently. A test should seed fees for two programs and two years, then assert that only the matching rows come back, in the expected order.